The Finanzcontrolling overview can't be used yet. The document has a title, column definitions and Bilanzgruppe filters, but it has no entry in the tree menu, loads nothing, shows no rows and offers no actions. Controllers need it to work as the main Finanzcontrolling screen. It should open under "Finanzcontrolling" with the Ist and Plan columns of the system year. It should show one row per Kostenart, optionally grouped by Kostenstelle, Kostenträger or Projekt, with the option to hide zero balances. Users should be able to add, edit and remove booking, comment and increase columns and adjust their periods. They also need to set a Planstand, run the plan transfer, take over opening balances, edit cell comments, and drill into the bookings behind a sum.

Right now ControllingViewModel is a shell. It holds the selected Bilanzgruppe filter and builds the filter menu items in its constructor. It keeps ColumnDefinitions in display order and maps column ids to indices. Nothing ever fills it, nothing registers it in the menu, and the toolbar has no commands to bind to. I'll mark it as the first Finanzcontrolling tree menu item, Order 0, next to the Pivot-Auswertung at Order 1. It gets the same required function, Controlling module and corresponding-view attributes the Pivot document carries.

Loading starts with the system year, read from GetSettingsAsync. Every column's basis and URI count from that year, so nothing can be computed before it is known. It also goes into the subtitle. If the document has no columns yet, I seed one Ist and one Plan SumColumnDefinition with their default headers. Refresh checks that SystemYear is not 0, so changing GroupType or IsNullSaldoHidden before the first load does nothing. Refresh is async void and runs under SafeExecutor, so a failing server call is reported rather than lost.

Row loading has three parts. First, GetSumsAsync runs once per booking column, keyed by that column's index, with the column's month period or 1 to 12. Second, the existing ControllingRowGenerator builds the Kostenart rows under the group objects. I pass the comment and increase column indices as non-sum columns because summing them into group rows makes no sense. Third, comments for booking and comment columns, and increases for increase columns, are fetched once per distinct basis and then spread back to every column with that basis. I could ask per column, but two columns on the same basis would then cost two requests for identical data, and the spreading step handles that case anyway. GroupType is cast through int into BusinessBaseControllingGroupType. I still need to check that both enums number their members the same way.

The actions are mostly thin wrappers around dialogs. Adding or editing a column goes through the matching selector, and the editing path also covers deletion. AdjustPeriod is only enabled while columns exist, so the command is requeried after each load. I create PlanstandSetter inside SafeExecutor because it asks the server for targets when it is constructed. Opening balances target the next year for plan and the current year otherwise, following the selector. The comment commands receive an object array holding the row and its cell value. The column is found with Array.IndexOf on row.ColumnValues, which depends on the cell being that very instance, so the view has to pass it through unchanged. Setting a comment is only allowed on Kostenart rows. Removing one is only allowed where a comment exists.

OpenCell has two paths. On an increase column it opens the increase dialog, and only for Kostenart rows. Otherwise it parses the column's URI into BuchungListCriteria, restricts it to the row's Kostenart, and sets the base object from the group row. For placeholder group objects it uses their empty object, so a "without Kostenstelle" group shows the unassigned bookings. If the URI doesn't parse, nothing happens. GetColumnSum adds up only Kostenart rows so that group subtotals are not counted twice. The view still needs bindings for all of this, which probably means header clicks calling EditColumn and links calling OpenCell.

Tests should check several things. A new document gets exactly an Ist and a Plan column of the system year. Comments and increases land in the right column when two columns share a basis. Group rows stay empty for non-sum columns. Refresh before Load makes no request. The column sum ignores group rows. The criteria built for a placeholder group row filter by the empty object.